The WFS map service disagrees with the other HTTP map services (ArcGIS, Bing, WMS) in two ways. It reports its map type under the old naming scheme. It also prepares the stored password for a different environment than the one the others now use. Both the async and sync update paths need to match the others, so that WFS maps are identified consistently and their credentials reach the REST backend in the expected form.

Right now the WFS service overrides MapType to return MapType.Wfs. In both UpdateMapAsync and the synchronous update it passes the password through new CFacade().EP(_Info.Password, Environment.HttpService, false), and it sends null when the password is empty. The ArcGIS, Bing and WMS services are moving to the *Map enum members (ArcGisRestMap, BingMap, WmsMap) and to Environment.WO_ADMIN in their EP calls. WFS should follow with MapType.WfsMap and Environment.WO_ADMIN in both places. Otherwise it probably fails to compile against the enum, or it sends a password prepared for the wrong environment, which the backend would likely reject. I considered keeping a per-service environment value, but every sibling now uses one value, so a WFS-only exception would just be drift.

The rest stays as it is: the empty-password-to-null rule, the language lookup through GlobalisationHelper, the 90-second timeout and the null-response failure handling. Any code that switches on MapType.Wfs elsewhere probably needs a look. A test should check three things: MapType returns WfsMap, both update paths call EP with WO_ADMIN, and an empty password still sends null.